Deleting a line from the ISD grid sometimes removes the wrong record, or fails, after a receipt is loaded. The delete action should always remove exactly the data row that belongs to the grid row the user clicked. Otherwise the user silently loses the wrong item.

Today the delete handler calls dtISD.Rows.RemoveAt(e.RowIndex). It assumes that the grid rows and the table rows line up one to one. That assumption breaks after a receipt loads. The load path binds dgdISD straight to Ds.Tables[1] and never updates dtISD, so dtISD can still point at an older or empty table. The delete then targets a table the grid is not showing. It removes an unrelated row or goes out of range.

I am fixing this in two places. First, the load path assigns dtISD = Ds.Tables[1] and binds that table, so the field and the grid share one table. Second, the delete takes the clicked row's DataBoundItem, casts it to a DataRowView, and removes that view's Row. This keys the removal to the bound object rather than to a position. It holds even if the view order ever differs from the table order. Index alignment alone would only work as long as sorting stays off.

A test should load a receipt, delete a middle row, and check that exactly that record is gone and that the remaining sequence numbers and counts are correct.